When new goods arrive in the bag or leave it while the wing window is open, the material counts the tabs show go stale. The making recipe keeps showing the old "have/need" count for its stuff, and the upgrade and JL cost cells keep their old numbers, until the player reselects something or reopens the window. The open tabs should recount what the player holds as soon as the goods list changes, so the player can see at once whether a recipe or upgrade is affordable.

In the making tab, `SelectWing` builds the need slots: first the wing slots, then, if `info.StuffID > 0` and there is room below `MaxNeedNum`, one `ShowGoodStuff` slot for the material, then locks the rest. FixedUpdate only redraws on `bRefresh` (a making answer) or `bRefreshRatio`. Nothing reacts to a goods update, so the stuff count is frozen at whatever the bag held when the wing was selected. I could raise `bRefresh` and rerun `SelectWing`, but that redraws everything and probably disturbs state like the equipment the player has put into `UpGoodList` or the auto-put-in wings. I only want to recount the stuff. So I'll remember which slot index got the stuff in `SelectWing` (or -1 when there is none or no room), and on a new goods flag call `ShowGoodStuff` on just that slot with `curInfo`'s StuffID and StuffCount, guarding against `curInfo` being null.

The flag needs a raiser: PlayerManager should register for `MSGS2C_GOODS_LIST` and set it, along with matching count-only flags on the upgrade and JL tabs that rerun `ShowMyHaveNum` on their cells, plus red-dot and refresh hooks for the other tabs. A test should select a wing in making, push a goods list with the stuff, and wait for the need label to read the new count against the recipe's need. It should then switch to JL, push another goods list, and check that the cost cell updates.